When saving an object to XML fails partway through serialization, the file stream stays open. The file can then stay locked or be left in a bad state until the process ends. The stream should always be closed, whether or not serialization throws.

The save routine creates the target directory if it is missing. It then builds an XmlSerializer for T and opens a FileStream on the path with FileMode.Create, which truncates any existing file. It calls Serialize and then Close. If Serialize throws, control jumps to the catch(Exception x) block and Close never runs. The handle leaks until finalization, so a retry or any other reader of that path can probably hit a sharing violation. I will wrap the stream in a using block. That disposes it on both the normal path and the exception path, and it is simpler than adding a finally.

Truncation still happens on open, so a failed save can still leave a partial file. Writing to a temp file and renaming it would avoid that, but it is a larger change. For now I will only correct the comment so it says the stream is closed either way. Other save helpers elsewhere probably follow the same pattern and still need a look. A test should make Serialize throw and then check that the file can be opened again right away.